This batch import class for the mother and child data still takes its gender codes, on/off flag, environment 22 values and transaction modes from enum definitions that belong to other classes, such as the clsRALMEVO_BT4w work class, datEnv and the old Enum_CTL_TRAN. The other import routines use the shared definitions for these. This class should do the same, with no change in behaviour:

- the same gender codes are stored and checked
- stillbirth rows are created under the same conditions
- the environment 22 branch chooses the same table
- each record still commits or rolls back on its own

Today the class reads several constants from places that are not shared. The mother's gender check compares GENDER_CD against the text of clsRALMEVO_BT4w.Enum_GenCgr.eFemale. The CHD1, CHD2 and CHD3 gender code is set to eMale when the CSV value is "1". Any other value, including an unknown code, becomes eFemale. The stillbirth blocks compare wkChild.STILLBIRTH with CStr(clsRALMEVO_BT4w.Enum_USE_FLAG.eON). The stay-date lookup chooses between LORRIRIA_CH and LORRIRIA_HSP using datEnv.Enum_EnvVal22. The transaction end uses Enum_CTL_TRAN.eCTL_COMMIT and eCTL_ROLLBACK.

These all tie this class to definitions owned by another batch's work class or by older enums. The neighbouring import routines already call ctlTran with TELREMEX.clsDB.Enum_TranMode.Begin, Commit and RollBack. I want this class on the same footing. Then a change to the work class or the retirement of the old enums cannot break it.

The fix I prefer is to point each use at the shared definition:
- clsConst.Enum_Gender.Man and Woman for the gender codes
- Enum_FLG.eON for the stillbirth flag
- Enum_EnvVal22 for the environment 22 values
- clsDB.Enum_TranMode.Commit and RollBack for the transaction calls

I considered leaving these as they are, or adding local copies of the enums in this class. That would only spread the duplication further, so I am not doing it.

The real risk is the values, not the names. GENDER_CD is assigned an enum directly and compared through CStr, so the stored text is the enum's underlying number. I still need to confirm these pairs have identical underlying values:
- Woman and the old eFemale
- Man and the old eMale
- Enum_FLG.eON and Enum_USE_FLAG.eON
- Enum_EnvVal22.LorririaCh and LorririaHsp and their datEnv counterparts

If any of them differ, female mothers start failing the check and get ERR_FLG "1". Stillbirth rows could silently stop being built. Or neither stay-date branch matches.

I also need to check how the unqualified Enum_FLG and Enum_EnvVal22 resolve, probably through a project import or a module. If two definitions are in scope, the name would be ambiguous.

The control flow stays the same:
- Only "1" maps to male.
- A stillbirth row still needs both the eON flag and a non-empty SB date.
- Rollback is still guarded by statTran.
- Non-SQL exceptions are still rethrown after rollback.
- Each record still commits separately, so earlier successes persist when a later record fails.

The remaining task is to look for other uses of Enum_CTL_TRAN, Enum_GenCgr and Enum_USE_FLAG in this class and its callers, and convert them the same way.

Tests should pin down the following:
- CHD gender codes "1", "2", empty and an unknown value store the male code once and the female code in the other cases, with the same text as before.
- A mother whose GENDER_CD is the female code passes the check, and any other value sets the error.
- A stillbirth record is written only when the flag is on and the date is present.
- Each environment 22 setting still selects its table.
- A failing record rolls back without undoing records already committed.